The desk item button exposes its scene bounds as a public, writable field alongside a read-only property. Any code can overwrite an item's scene bounds after construction, which can break layout and painting. The bounds should be readable but fixed once the item exists.

Inside Desk, the nested DeskItem class declares sceneBounds as a public mutable RectangleF. It also offers a SceneBounds getter that returns that field. That leaves two ways to read the bounds and one unguarded way to write them, so the getter does nothing to protect the value. The fix is to make the field private and readonly, so that SceneBounds is the only way in and the value can only be set in the constructor. Keeping the field public but readonly would still leave the duplicate access path, so I am not doing that.

Making the field readonly means every assignment to sceneBounds outside DeskItem's constructor will stop compiling. That includes any assignment inside Desk itself. I still need to search the project for writes and for reads of the lowercase field, and point any reads at SceneBounds. No test is needed beyond a successful build.